Today the system can send the MVT arrival e-mail for a flight leg, but nothing sends the matching MVT departure message. Operations needs that message too. For a given flight-day and leg it should carry the flight, aircraft, route, engine-start, takeoff and estimated-arrival times, passengers, baggage, cargo, fuel, justification codes and the combined legs. It should follow the arrival message's rules for time-zone correction and SMTP settings. Problems such as a missing leg or a mail failure should be handed back to the caller as messages, not thrown, so the screen can show them.

This class already builds the text of a departure message. The builder that ends by returning the StringBuilder's contents is probably the content generator for the departure MVT, and next to it there is probably a subject generator. What is missing is the step that loads a leg from the database, fills those structures and actually sends the mail. I add a public method that takes the error list, seqVooDia and seqTrecho, matching the way the arrival message reports its problems. The caller then gets readable messages instead of an exception.

For times I copy the arrival convention. I look up the time-zone value through FusoValorDAL.SelectFusoValorBySeqVooDia. If there is no record, or the value is 0, the offset stays 0. Otherwise I subtract that many hours from partidamotor, decolagem and chegadaest. A null time must stay null and must not become a default date, so each one is shifted only when HasValue. The justification code is stored as a string in idjustificativa, while the content structure wants a nullable decimal. I use TryParse, so a blank or non-numeric code becomes null and never an exception.

I query sig_diariotrechos through this class's own dcObvarix rather than through the new trecho DAL. That way the navigation properties (sig_aeronave, sig_diariovoo, sig_aeroportoOrigem/Destino, sig_frota) and the combined-leg query all run in one data context. If no leg matches, I throw an ApplicationException with "Nenhum registro encontrado.". The catch block turns that, and any other failure, into an entry in listaErros. That includes First() on sig_parametros when the parameters table is empty, and errors from the SMTP send.

The combined legs come from sig_diariotrechocombs for the same leg, ordered by seqcombinada. I project them into CombinadasDecolagem with the destination IATA code and the passenger, baggage and cargo figures. For the mail object I reuse the arrival rule. If smtpsecure and smtpport both have values and smtpsecure is "S" (case-insensitive), I use the five-argument Email constructor with the port and the secure flag. Otherwise I use the three-argument one. The send goes from mvtemailfrom to mvtemailto. I still need to confirm that OBVARIX.Common.Email exposes a departure send method with that signature, and that AssuntoEmailDecolagem is a struct, since I fill it field by field without calling new.

I drop the using for OBVARIX.DataLinqLayer.DAO. The types I need live in OBVARIX.DataLinqLayer and OBVARIX.DAL, and that import is probably no longer needed here. Before removing it I should check that nothing else in the file relies on it.

Tests should cover these cases. A leg with a time-zone value of 3 should have all three times moved back three hours. With no time-zone record, or a value of 0, the times should be sent exactly as stored. Null times should stay null. A non-numeric justification code should become null. Combined legs should come out ordered by seqcombinada. An unknown seqVooDia/seqTrecho pair should leave exactly "Nenhum registro encontrado." in the list and send no mail. Finally, the secure-SMTP branch should be chosen only when smtpsecure is "S" and a port is set.